Entity has several faults. Reading a value as one type and then as another returns the first cached result instead of a fresh conversion. Updating with malformed JSON silently wipes the entity's data. Updating a failed child lookup can overwrite the shared invalid entity. Children are cached by hash code, so two keys can collide. Malformed JSON should be logged once and leave the data intact, while a literal "null" should still clear it.

Today `Value<T>` only converts when `_cachedValue` is null. Reading "level" as int and then as string therefore hands back the int cache. I'll reconvert whenever the cached value is not a `T`. `Update(string)` runs three `Json.Deserialize` attempts, and `Deserialize` swallows every exception. Unparseable input thus becomes null, and `Update(null)` wipes the children. I'll have `Deserialize` log when asked. The first two attempts will pass false, and the last probably logs by default, so one bad payload yields exactly one logged error. If the result is null and the trimmed text isn't "null", I return early and leave the data alone.

The invalid-entity guard in `Update(object)` skips entities with a null Path so the root can still be updated. `Entity.Invalid` probably also has a null Path, so it slips through and a failed `GetChild` could mutate the shared singleton. I'll exclude it by reference rather than reworking the root check. The cache keyed on `ToString().GetHashCode()` risks collisions, so I'll key by the string itself and update `RemoveAllChildren` to match. Tests should check that "level" reads as 7 and as "7". A truncated payload should log one error and keep "name". "null" should empty the children, and updating a failed child should leave both it and `Entity.Invalid` invalid.